On a chart page, tapping an action button should count and save the tap the same way a tap on the matching quick action does. Its history should open in the quick action window. Without this, the page buttons and quick actions show different counts and last-tap times.

The base chart controller is getting two abstract hooks, ActionCommand and ShowHistory, which take a page button's DynamicControlData. This controller has to implement both. The counting logic already lives in the quick action controller's ActionCommand. It restarts at 1 on a first tap, or when TimeLast is now or later, and otherwise counts on. I don't want a second copy of that rule, so I'm widening that method from private to internal and calling it. To reach it, I look up the QuickActionButton with QuickActionService.GetQuickActionDetailsByID, passing the item's QuickActionID converted to decimal and ChartDetails.PRID. I get the controller through lazyLoadQuickActionController so it is built only on first use.

If no quick action matches, the tap does nothing. After the call I copy ProcCount and TimeLast back onto the item so the page button updates. ShowHistory just hands the item to the existing ShowQuickActionWindow. A test should check that a page tap and a quick action tap increment the same count, and that an unknown ID leaves the item unchanged.